The SDK logging factory needs to import the VALSAFEN.Client.Core.Logging namespace, but that namespace probably also defines logger types named ILog and FileLogger. Once it is imported, the factory's unqualified names become ambiguous and the SDK no longer builds. The factory should build again and keep producing the same Operations.Logger file loggers.

Today CreateLogger simply hands off to CreateFileLogger. That method ignores the name argument and returns a new FileLogger that writes to TestsLogFilePath, using TestsLogFileName plus ".log", at LogLevel.All. All of these names resolve through the Operations.Logger import. When I add the Client.Core.Logging import, ILog and FileLogger probably resolve to two types each, which gives the compiler an ambiguous reference. The overrides must still match the Operations.Logger signatures of the base class, so I qualify the return types and the constructor with Operations.Logger. I could add a using alias instead. I prefer full qualification because SDKLogManager and the log provider's GetLog overrides are being written the same way, and the files should read alike. LogLevel stays unqualified, so I still need to check that it resolves to only one type.

Behaviour should not change. A test should confirm that CreateLogger and CreateFileLogger return an Operations.Logger.FileLogger. It should also confirm that every logger writes to the tests log file at LogLevel.All, whatever name is passed.